When a catalog write (Insert, Update or Delete of parameter types, data array types or column types, and the other catalog services) succeeds in memory but the final commit fails, the caller is told the operation succeeded. The commit error is only written to the console, and the ObjectState the service returns still looks successful. Callers then act on data that was never persisted. Commit failures should show up in the returned ObjectState, the same way failures of the operation itself already do. Console logging should stay as it is, and so should the ordering of save before close.

Every catalog write method follows the same pattern. It tries the operation, catches a failure, logs it and turns it into an ObjectState, then in finally calls Save() and then Close(...) with the method key, for example PARAMTYPE plus SET, UPD or DEL, and the same for DATAARRAYTYPE and COLUMNTYPE. Save commits only when m_keepAlive is false. If the commit throws, its catch block calls Error and does nothing else. The comment there says so directly: the ObjectState the caller returns does not reflect save failures. That explains the wrong success result. The method-local result is already set by the time finally runs, and nothing on the save path can change it.

I want Save to take the caller's ObjectState by ref and, on a commit exception, replace it with new ObjectState(err) while still calling Error. Another option is to have Save return a value and let each caller merge it, but that adds a branch to dozens of finally blocks. A member field would be shared across calls. Passing by ref keeps each call site to a one-token edit and keeps the decision in one place. Assigning to the result variable inside finally is fine, because each method returns that local after the try/finally. I need to check that every caller really returns the variable it passes (result, retval, _ret, _retval, _state, state) and not some other value.

On edge cases: when m_keepAlive is true, nothing is committed and the state stays unchanged, which is correct. When the operation itself already failed and the save also throws, the save error overwrites the original one. I accept that, since both are failures and the later one is the one that most recently touched the context, but it is worth noting. If the operation threw something that was not caught, finally still runs Save. The ref assignment then has no effect on the caller, because the exception keeps propagating. Close must stay after Save, because Close may dispose the context the commit uses.

The signature change forces every Save() call site in the service classes to change in the same step. That covers this file, the Catalog, CharExt and Class partials, and the others. The comments that claim save failures are invisible need updating too. A test should make SaveChanges throw with m_keepAlive false and check that Insert, Update and Delete each return an ObjectState carrying that exception. It should also check that a successful commit still returns the normal result, and that with m_keepAlive true the state is unaffected.